Ad requests built on devices with a comma-decimal language carry invalid JSON. The location and the screen density come out as "-33,5" instead of "-33.5", so the server cannot parse them. On top of that, a location is never sent for anyone in the southern hemisphere, because the location block only goes out when latitude is positive. The location service also keeps running after it fails to initialize within its wait. Requests should carry valid dot-decimal numbers and include the location wherever the device is.

Right now GetJson builds the location block by string concatenation, as in "" + latitude. That formats floats with the current culture, so a de-DE device writes commas, and the old comment already admits it. The density string is built the same way from getPpi. The block is also guarded by latitude > 0. The doc comment says -1 means "never read", but any negative latitude gets dropped too, which covers all of the southern hemisphere. Zero is dropped along with it.

For the guard I want a value that is never negative once the location has been read. That rules out latitude and longitude, since both legitimately go negative. Horizontal accuracy is a distance and fits, so I'll switch to accuracy >= 0. This probably depends on accuracy also starting at -1 and only being set from real data, which still needs a look. I'll update the doc comment to say this. For formatting, I'll call ToString(CultureInfo.InvariantCulture) on each float and on the ppi value, instead of changing the thread culture, which would affect the host app. While I'm in the location coroutine, the timeout branch exits without stopping the service, so I'll call Input.location.Stop() before the yield break.

The aspect ratio written elsewhere has the same culture issue and gets the same treatment in its own file. A test should set DefaultThreadCurrentCulture to de-DE and supply a location like -33.5, 151.25 with accuracy 12.5. It should then check that the request's device.location parses back to exactly those values, and that the aspect ratio reads as 1.2. Finally it should restore the culture.